The reset helpers on Module1 for the facet-color operation's native blocks are named `ldr` and `lff`. Those names say nothing about what they reset, so call sites are hard to read. They should get descriptive names that match the other per-operation reset helpers.

In this file Module1 has more than two static reset wrappers. `ldr` takes a `NativeBlock16_33*` and calls `NativeBlock.Reset(block)`. `lff` takes a `NativeBlock16_110*` plus an `oz*` observer and calls the two-argument overload. Their neighbour `ResetSharedPointer` already has a readable name. The sibling partial files are getting a consistent scheme: the single-argument reset is named after the operation, and the observer variant ends in "Observer". For this pair I use `ResetFacetColorOperationType` and `ResetFacetColorOperationTypeObserver`. I keep the bodies, parameter types and modifiers exactly as they are, so only the names change.

The facet-color name comes from how these blocks are used elsewhere. That mapping is my inference, so I should check the callers before settling on it. Because this is a pure rename, every call site of `ldr` and `lff` across the project has to be updated in the same change. I also need to confirm that no other partial of Module1 already declares either new name, since that would clash. There is no new behaviour to test here. A successful build with all callers resolving is the real check, and existing tests should pass unchanged.